The business layer has no way to tell whether an agent being viewed is the operating agent itself or one of its subordinates at any depth. Callers need this answer before showing or acting on another agent's data, so agents only reach their own downline.

The BLL class wraps the data layer through its `dal` field and already exposes queries by agent ID, such as fetching authorization info. It has no method answering whether one agent sits under another, so upper layers would have to query the hierarchy themselves. I'm adding `IsLowerProxy(proxyId, lowerProxyId)` that delegates straight to a matching DAL method. The DAL method counts rows in `vProxyLowerUsers` where ProxyId and LowerUserId match, and returns true when the count is above zero. Keeping the rule in the view means the BLL needs no recursion of its own.

The doc comment promises true for the agent itself and for subordinates at every level. Whether the view holds a self row and all indirect levels still needs a look. Tests should cover self, a direct subordinate, a subordinate two levels down, and an agent that is not related.